In the version dialog, the handler that lists form versions and the handler behind the Check button each build their own web service request from the chosen form and the reporting end date. The two copies of the setup could drift apart, so that one action queries a different form or date than the other. Both actions should always target exactly the same form and date, defined once, with no change in what the user sees.

ShowVersions and btnCheck_Click each create a new BOMWebService. Each sets formId from Convert.ToString(cmbForm.SelectedItem) and ReportingEndDate from dtpEndDate.Value.Date, and only then diverges. ShowVersions calls getformdetails with "true" or "false" depending on chkAllVersions. btnCheck_Click hands CheckVersion to a VerChkLoading background task. The duplication is small, but any future change to how the form or date is read, such as no longer trimming the time or changing the selection source, would have to be made twice. I'm pulling the setup into one private method that returns a freshly configured service, and both handlers call it inline.

I'm keeping it as a factory that builds a new instance on each call rather than a cached field. That way each action still reads the combo box and date picker at the moment it runs, and no stale formId lingers after the user changes the selection. The method works only on the UI thread, before the background task starts, just as today. The rest of both handlers stays as it is: the version list population, the comparison against BOMWebService.useService.ValidVersion, and the message text. A test should pin down that both actions send the same form and the same date-only end date as before.